A promotion copy never ends today. It runs its main state, but nothing decides whether the player has won or lost, and entering a scene does nothing. It should end the way the other PvM copies do: it should be won or lost under the same conditions and follow scene changes. Otherwise a promotion battle cannot finish.

Right now LSPromotionCopyLogic creates an LSPromotionCopyMainState, initialises it and plugs it into the message pipe. UpdateLockstep steps that state and nothing else. Deactive is empty. OnSceneActived exists but has an empty body, and nothing subscribes it to the game delegate. So the copy has no over condition, and the scene activations it should follow never reach it. The PvM copies already have LSPvmCopyOverCondition. Reusing that keeps promotion copies judged the same way, which is better than writing a separate promotion-specific check that could drift. The practice copy's state is probably being moved onto the PvM states for the same reason.

I will construct the condition with copyID and 1, the same 1 the main state is created with. It needs to sit in the message pipe so it hears kills and similar events, and it needs to be updated each lockstep behind a null check. I will subscribe OnSceneActived to game.GameDelegate.OnSceneActived during setup and unsubscribe in Deactive, so a finished copy does not keep receiving scene events. OnSceneActived then passes sceneID on to ActiveScene. A test should check that a promotion copy reaches game over on the same win and loss triggers as a PvM copy. It should also check that scene activation reaches the condition, and that scene events no longer reach it after Deactive.